The template-expansion extension methods are hard to read because their locals have throwaway names. In the repeat handler these are `parX` and `x`. In `evaluateTemplates` they are `res`, `xt2`, `res2` and `xt3`. Anyone following which tag is a template definition and which is a use of it has to reconstruct that from context every time. I want these names to say what the values are, matching the cleanup going on in the parser and JSON code. Behaviour must stay exactly the same: same expansion order, same removals, same output.

The repeat handler reads `repeat-value` and stores whether the tag has no parent in `parX`. It then loops `c` down, turning the count into a string called `x`. For each inner tag it makes a copy, substitutes `x` for `rVal` in matching attribute values, and either detaches the copy (parent = null) or inserts it into `t.parent`. Afterwards, if there was a parent, it removes the `<template-repeat>` tag itself. In `evaluateTemplates`, `res` holds every tag named `templateName`. `xt2` is one template and `res2` holds all tags whose name is the template's `name` attribute. `xt3` is one such use, which gets replaced by copies of the template's inner tags before it is removed from its parent. Finally the template itself is dropped if it has a parent.

The problem is purely naming. `parX` reads like "parent X", but it actually means "parent is empty". `x` is the counter's text. The `xt2`/`xt3` pair makes it easy to swap template and instance by mistake. I'll rename them to `noParent`, `countText`, `templates`/`template` and `instances`/`instance`. I'm deliberately not restructuring anything. For example, I won't extract a helper for the copy-and-insert, and I won't turn the `!noParent` checks around. Doing so would mix a behaviour-affecting edit into what should be a mechanical rename. The other files in this cleanup go slightly beyond renames, inlining a local and dropping redundant `? true : false`.

I need to be careful that the rename is complete and that no new name shadows anything. `template` is not a C# keyword, so it's fine as a local. `instance` doesn't collide with the outer `t` or `xt`. The comments still say "the original xt", which now refers to `instance`. That wording is slightly stale, but it's harmless, and I'll leave the comment text mostly as is. `countText` is used both where it's computed and inside the attribute replace. Both sites must change together or it won't compile. The same goes for the two uses of `noParent`.

Since no logic changes, the existing tests, or a quick check, should just confirm identical output. One useful check is a document with a `<template-repeat>` under a parent that uses `repeat-value` in an attribute. It should come out with the substituted copies and no repeat tag left behind. Another is a named `<template>` with several instances at different depths. Each instance should be replaced by the template's inner tags, and the template should be removed. A parentless case should show nothing being removed.